Several test classes each carry their own copy of the same setup: launch the game, switch the tutorial off, maybe nudge the ship, then return the game. They also each keep their own way to find the scene's player. The suite also has overlapping tests, such as theories that run the same check through two inputs. The suite should be leaner and share one setup, with no loss of the coverage that matters.

Today EnemyTests.Run builds a TestGame and sets Spawner.maxNumEnemySpawn to the cap. It then runs "click UIManager.ToggleTutorial", a short forward axis input and a wait, and zeroes the player's Rigidbody velocity. RunFlowTests and PersistenceTests have near-identical Menu helpers that toggle the tutorial and wait 1.5 seconds, plus duplicated Player lookups through EngineHost.AllObjects. The shared Play helper already provides Start and Enemy. I'll route EnemyTests.Run through Play.Run(cap), and the menu helpers through Play.NoTutorial("wait 1.5"). That keeps the tutorial-off, ship-still behaviour in one place instead of three drifting copies. Play.Run has to keep exactly that sequence, including the cap being set before the run starts. Otherwise tests that expect nothing queued at cap 0 break. That still needs checking when I write it.

In the same pass I'm dropping EN1_NothingSpawnsDuringTheMovementLesson. The other suites are shedding overlap too: theory rows become single facts, and the cold-start and ability-ram tests go. Persistence asserts should read game.Player and again.Player instead of a static lookup, so the restarted instance is the one checked. Each kept test should still assert that EngineHost.Exceptions is empty.